The sheep (garage) screen's slide area has no test coverage, and the command-driven harness has no way to swipe. I want to be able to swipe an object left or right from a script. I also want a test showing that a swipe left moves to the next sheep and a swipe right moves back, and that a tap plays the shown sheep's special animation.

Today the harness handles click, press with an optional side, release, and a few other commands. Only the press branch works out a side (left or right) and an object name from the argument. Touch builds a PointerEventData at the object's position, offset by 150 of 960 screen units for a side, but it does not move EngineHost.PointerPosition. A drag handler that reads the pointer position would therefore see nothing move. I'll move the side and name parsing above the switch so both press and swipe can use it. Touch will also set EngineHost.PointerPosition. Swipe will then send pointer down and begin drag at the centre, move to the side, and send drag, end drag and pointer up. I'll add swipe to the help text as well.

The test opens the garage, swipes slideEventTrigger left and checks that Data.self.curPlayerI is 1. It then swipes right and clicks, and asserts that exactly one entry into UI_IdleSpecial happened. To count that, I attach a StateMachineBehaviour to the first driver's Animator. The count lives in a shared array, probably because copies of the behaviour should add to the same total.